The UserRoofComplete control is split over several partial files that refer to the same two child controls, the roof-elements control and the scrolling drawing panel, by different names (roofInc, roof, RoofElementDrawedByTheUser; PanelZeichenflaeche, RoofPanel). They cannot all match the single declaration, so the control does not build or resolves to the wrong member. Every part of the class should refer to these two children under one consistent name. Behaviour must stay the same: roof points, module height, view modes, clipboard actions, statics checks and scale-factor calculation should all keep working as before.

In this part of UserRoofComplete, nearly every public member forwards to a child roof control reached through roofInc. That includes Dacheckpunkte_cm, ModulHoeheZ_m, the AktiviereAnsicht handlers, setzeStatikGueltig, kopiereSelection, RoofScale, HotKeyHandlung and mussStatikNeuBerechnetWerden. The ruler toggle and the scale-factor routine size and measure a panel reached through PanelZeichenflaeche. The other partial files of the same class use different names for the same children. The background painter uses RoofPanel and RoofElementDrawedByTheUser. The coordinate drawer uses roof and scale2D. Because they are all one class, these names have to agree with the members that are really declared, and probably only one set is.

The other partial files are being moved to RoofElemente1 for the roof-elements control and RoofFrame for the drawing panel, with ScaleFactor as the scale. I bring this file onto the same names. roofInc becomes RoofElemente1 everywhere, and PanelZeichenflaeche becomes RoofFrame. I could instead add forwarding properties named roofInc and PanelZeichenflaeche that return the real members. That would leave the class with several names for one object, which is the confusion that causes this in the first place, so I rename the references directly.

The logic itself must not move. The ruler property still shifts the panel right by LinealHoeheAufDerUnterenSeite_pixel and shrinks it by that amount in both dimensions, or resets it to the origin at full size. The ZeigeDachkonstruktion getter still raises DachkonstruktionAusblenden with the stored flag and ZeichneAusDateiIsGueltig. The Dacheckpunkte_cm setter still ignores Nothing and clones the array. The reset path still calls HintergrundBild_Load, switches to ModulEbene, calls aktualisiereAnsicht and then drawRoof. The scale-factor code still takes Math.Max of real size (or image size) over panel size minus roofpointSize. When the factor changed, it still calls setRoofScale(1) and then DrawCoordinate.

There are a few edge cases. In mussStatikNeuBerechnetWerden, the Nothing check on the child and on ListePVModule must target the same object that is then dereferenced. Otherwise a null check on one name and a call on another would defeat the guard. The scale-factor computation depends on the panel already being resized. That is why the ruler setter calls it afterwards, and reading RoofFrame.Size there must be the same control whose Location and Size were just set. The empty ElseIf branches in the scale routine, including the one on roofNeuEingelesen, do nothing. I keep them as they are instead of reshaping them during a rename. The comment in mussStatikNeuBerechnetWerden still says "No roofInc". It is harmless but stale, and I may want to reword it.

Beyond this file, I still need to confirm that the designer part of UserRoofComplete declares RoofElemente1 and RoofFrame, and that ScaleFactor exists as the member the coordinate drawer now reads. Inside RoofElemente, selectedRoofpoint and Points are being replaced by m_SelectedRoofpointID and m_Points. Any remaining use of the old names elsewhere in the project, such as event wiring with Handles clauses or WithEvents fields, probably needs a search too.

A test should first pin down that the control builds and constructs. Then it should check the following:
- Toggling the ruler moves and resizes the drawing panel by the ruler height.
- Setting Dacheckpunkte_cm to Nothing leaves the points unchanged, and mutating the caller's array afterwards does not move the corners.
- mussStatikNeuBerechnetWerden returns False with an empty module list.
- Each AktiviereAnsicht handler sets the matching Dachmodus on the roof-elements control.
- A changed scale factor triggers a rescale and a redraw of the coordinates.